Scrolling the workbook view during a mouse drag (for example, extending a selection and then using the mouse wheel or the scroll bars) always cancels the drag, even when the drag could go on and take the scroll itself. There is a second problem: if moving the scroll bars from code ever throws, every user scroll after that is silently ignored. The wanted behaviour is that an active drag keeps receiving scroll events while it can handle them and ends cleanly only when it cannot. Scroll bar updates made from code must never leave user scrolling permanently disabled.

In the Scroll handler, once `_settingScrollbarValue` is false, the job lambda starts by atomically exchanging `_activeMouseHandler` with null and disposing whatever was there. That makes the rest of the routing dead code. The next check reads `_activeMouseHandler`, which is now always null, so the `else if` branch that asks the active handler `CanHandleMouseEvent` can never run. Every scroll therefore ends any drag outright, and the scroll always goes to `_normalMouseHandler` or the handler it falls back to. The comment calls this intentional, but it throws away the path that lets a drag continue through a scroll.

My fix is to take a plain snapshot of `_activeMouseHandler` into the local and route on that local everywhere. If the snapshot is non-null and can handle the job, it gets the scroll. If it cannot, I clear the field with `Interlocked.CompareExchange` against the snapshot, and I dispose only when the exchange actually returns that same handler. The old dead branch compared against a second read of the field, which could clear a different handler than the one that was tested. Comparing against the snapshot means a handler that a concurrent path has already swapped out is neither cleared nor disposed again here, so disposal still happens exactly once. After that the normal-handler fallback runs as before. I keep the dispose conditional rather than unconditional so that two racing paths cannot double-dispose.

Separately, `SetScrollBarValues` sets `_settingScrollbarValue` to true, calls the vertical or horizontal presenter, and then resets the flag. If a presenter call throws, the flag stays true and Scroll ignores every later event. The existing comment even documents this. I wrap the presenter calls in try/finally so the flag always resets, and I update the comment to match. I am not catching the exception, so callers still see it.

Tests should check three things. First, a scroll during a drag whose handler reports that it can handle the event reaches that handler and leaves it active and undisposed. Second, a handler that reports it cannot handle the event is cleared, disposed once, and the scroll falls through to the normal handler. Third, after a presenter throws inside `SetScrollBarValues`, a following user scroll is processed. Whether other code that clears `_activeMouseHandler`, such as mouse-up handling, assumed scrolls always ended drags still needs a look.